The fade cinematic registers its keyframe triggers with bare integer ids (0 through 4) and names them FI0, FI1, FO0, FO1, FO2. The other cinematics refer to the KeyFrameIds values by name. Because of this, the fade scene's triggers can silently drift from the order of KeyFrameIds. Bring this scene in line with the others: use the named ids and consistent trigger names, with no change in timing or behaviour.

Right now this scene builds five KeyframeTrigger objects at 100, 500, 8000, 11000 and 14000 ms and passes the literals 0 to 4 as ids. The comment says those ids must match the order of KeyFrameIds. Nothing ties the numbers to the enum, though, so reordering or adding an entry would break the mapping with no warning. The names FI0/FI1 for fade-in and FO0–FO2 for fade-out also hide which KFn each trigger corresponds to. The other cinematic already casts (int)KeyFrameIds.KF0 through KF4, and I am also renaming its locals there from kf1..kf5 to kf0..kf4. So here I use the same form and name the locals kf0..kf4, so the index matches the enum member.

This is only valid if KF0..KF4 in this class's enum have the values 0..4, which the comment implies. I should confirm that in the enum declaration. The times and the AddTrigger order stay exactly as they are. A test should check that triggers firing at each time still reach KeyframeTriggered with the same ids as before.